The HUD's power-up handling is tied to how the old match system stored the power-up limit in a versus match's custom data. The turn-based match data is moving to a new match system that expresses this limit differently, so the HUD's existing checks no longer fit. In versus matches where power-ups are banned, the power-up button must still start disabled, must stay disabled after each shot, and tapping it must still show the "not allowed in versus" tutorial message. Non-versus games and versus matches that allow power-ups must behave exactly as before.

The HUD checks the power-up limit in three places. The tap handler shows the "id_powerUp_notAllowedVersus" tutorial when no popup is already showing. The setup path disables the button once the player has finished the FTUE and the game is not a replay. The next-shot path re-enables the button unless the match bans power-ups. Each check reads UnityService<TurnBasedMatchManager>.Instance.CurrentTurnBasedMatch.CustomData.LimitOnPowerups and compares it with TurnBasedMatchCustomData.LimitPowerups.NoPowerups. With the match layer reworked, LimitOnPowerups is now probably typed as TurnBasedMatchManager.PowerUpLimit. If so, these comparisons no longer compile or no longer mean anything.

I could convert between the two enums or keep the old one alive as an alias. That would leave two parallel definitions of the same rule to keep in sync. I would rather compare directly against the manager's enum member, TurnBasedMatchManager.PowerUpLimit.none, in all three spots and keep the surrounding logic as it is. The lowercase member name is unusual. It probably matches the value the match data carries, but I should confirm that before relying on it.

The short-circuit order stays the same. The match data is only read when IsVersusGame() is true. In the re-enable path, a non-versus game never touches CurrentTurnBasedMatch. These paths still assume CurrentTurnBasedMatch and its CustomData are set during a versus game, and I am not changing that assumption. I also need to search for any other uses of the old enum, since other callers probably need the same update. A test should cover three cases. In a versus match with the limit at none, the button starts disabled, stays disabled after PrepareForNextShot, and a tap shows the tutorial. In a versus match with any other limit, the button is enabled. In a non-versus game, the button is enabled regardless of the limit.